Several test classes set environment variables such as PATH, XDG_DATA_HOME and PUREREF_STUB_LOG through the same hand-written save, set, try/finally, restore dance. Two test classes also each define the same private helper for sorted gallery file names. Tests should set and restore variables in one tidy, dependable way and share one helper for the names.

Right now each test that needs a variable reads the old value with Environment.GetEnvironmentVariable, sets the new one, and puts it back in a finally block. For PATH it also builds a string with the folder, Path.PathSeparator and the old PATH. The WindowTests case sets PUREREF_STUB_LOG back to null, not to the value it had before, so a value set ahead of the test would be lost. I'll add a small disposable in the shared test helpers. It records the original value when constructed and restores it on Dispose. A PathFirst factory puts a folder in front of PATH. Because of `using`, the restore happens at scope exit, even when an assertion throws. Null is a valid original or new value and clears the variable.

LibraryJobTests and OrganizingJobTests both have a private Names(vm) that returns the sorted FileName values of vm.Images. I'll move it to a public static Library.Names and update the calls in both. PlatformTests, ImageJobTests and WindowTests switch to `using`. The existing tests already cover the behaviour, so the main thing to check is that they still pass.